The keyframe view code for camera paths is hard to read because its local names say nothing. The difference between the number of node views and the number of keyframes is called `dealt`. The temporary views and spheres are all called `obj`. A reader has to work out that a positive `dealt` means there are too many views, and that the objects being destroyed and created are the spline sample spheres. The names should state their meaning, and behaviour must stay exactly the same. The trace-path view has the same pattern and should read the same way.

The refresh logic does two things. First, `dealt` is computed as `keyViews.Count - KeyFrameEvent.KeyFrames.Count`. When it is positive, the code removes that many views from the front of `keyViews` and destroys their game objects. When it is negative, it creates `-1 * dealt` new `FKeyFrameCameraNodeView` instances and parents them under this object. Second, it clears `tweenSpheres` by destroying each entry. Then it steps from `FirstKeyFrame.Frame` to `LastKeyFrame.Frame` inclusive in steps of 20, and at each step creates a 0.15-scale sphere marked `NotEditable` and positioned at `GetValueAt(i).Position`. None of that logic is wrong. The only problem is that `dealt` and `obj` hide what the values are.

I'm renaming `dealt` to `surplus`, because the value is how many views exceed the keyframe count, and the negative branch reads naturally as a deficit. The view removed in the front-trimming loop becomes `extraView`. Both `obj` locals in the sphere code become `sphere`. They are declared in separate scopes, the while loop and the for loop, so the shared name does not clash. I'm not touching the comparisons, the `-1 *` negation, the step of 20 or the removal order. A wider cleanup, such as trimming from the end or pooling spheres, would change behaviour, and that is not what I'm after. The existing comments already explain why removing from the front is harmless, so they stay.

The trace-path view, built on `FKeyFrameTraceNodeView`, uses the same block with the same bad names. I'll apply identical renames there so the two files don't drift apart. All the names are locals, so nothing outside these methods should reference them. A quick compile of both files would confirm that. No new test is needed for a rename. Any existing check should still see the view count match the keyframe count and see one sphere per 20 frames across the keyframe range.